Several local variable names in the print worker service don't say what they hold. There are throwaway names for the log-context scopes, a snake-case name that breaks the file's camelCase convention, a timestamp named after a "repo" it has nothing to do with, and "baseSeconds" for a value that is really the uncapped backoff. Together with similar clean-ups in sibling files, these make the dispatch and retry logic harder to read and review than it should be. The names should describe their meaning. Behaviour, logging and timing must stay exactly the same.

In ProcessRowSafely the two LogContext.PushProperty scopes are held in locals named _1 and _2. Those names say nothing about which scope is which. Further down, the least-recently-dispatched selection keeps its running minimum in target_LastDispatched, which mixes an underscore into a camelCase local. When every printer is busy or unreachable, the code reads _time.GetUtcNow() into repoTime, then passes that value to RearmWithoutPenalty both as the base of the next-attempt time and as the final timestamp argument. "repo" describes nothing about that value, since it is simply the current time. In the backoff calculation, baseSeconds holds _baseBackoff times 2^(attempts−1) before the Math.Min against _maxBackoff. That clashes with _baseBackoff itself, because the value is the uncapped exponential delay, not the base.

My plan is to rename the locals and touch nothing else. The scopes become eventScope and rowScope, after the EventId and PrintQueueId properties they push. The running minimum becomes targetLastDispatched. The timestamp becomes now, the natural name for a single read of the clock that is reused. The backoff value becomes uncappedSeconds, which reads correctly next to capped. I considered discards for the scope locals, but a using declaration needs a named variable to keep the scope alive until the method ends, so descriptive names are the right fix. Reading the clock twice instead of holding it in a local would change behaviour slightly, because the two uses could then differ. Keeping one local with a better name avoids that.

I have to be careful about order and semantics. The using declarations stay in the same order, so disposal order is unchanged. The selection comparison stays a strict less-than, with the MaxValue initialiser and the MinValue sentinel for a printer that has never been dispatched. The rearm call still picks now when anyReadyButBusy is true and now plus SoftRetryDelay otherwise. The comments around these spots already describe the logic without naming the variables, so they can stay as they are. The sibling files get the same kind of treatment: err403 and msg403 in the AI video states client, h and sticker* in the page renderer, pixelsPerUnit there, and _variantQueue in the share relay.

Since this is a pure rename, the existing tests should pass untouched, and new tests aren't strictly required. The behaviour worth pinning, if it isn't already covered, is the following. The least-recently-dispatched ready printer wins, and one that has never been dispatched beats any that has. A busy-but-ready case rearms at the current time while an all-unreachable case rearms SoftRetryDelay later, in both cases without charging an attempt. Backoff stays within zero and min(base × 2^(attempts−1), max).